The tree-listing methods for league branch item prices load their data from a data reader and never release it. Under repeated use this can leave connections open and tie up the pool. Both methods should free the reader as soon as the table has been built.

Right now ListForTree and ListForTree2 pass the reader returned by LeagueBranchItemPriceDao straight into ConvertTableFromReader and return the resulting DataTable. Nothing disposes that reader. Whether ConvertTableFromReader closes it still needs a look, but I should not depend on that. If the DAO opens the reader with close-connection behaviour, every call that leaves it undisposed also leaves a connection waiting for finalization.

I'll assign each reader to a local in a using block and return the converted table from inside that block. Disposal then happens even when the conversion throws, and closing an already closed reader does no harm if the helper turns out to close it too. The DataTable is fully materialized before the return, so disposing the reader afterward loses no data. A test should check that both methods still return the same rows and columns, and, if a fake reader can be injected, that the reader gets disposed after a normal return and after a failed conversion. Other methods in this class may use the same pattern and probably deserve the same review.